The game data interpreter does not build. GameDataGenerated is split across several files, and those parts redeclare the same allocated_ option fields and import the Ast and CodeGenerator modules as if they were namespaces. It should compile as one class without changing what any dialogue line receives.

This file is one partial part of GameDataGenerated. It imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives. Those look like modules, meaning static classes, so the directives probably fail. I am switching them to using static. That keeps the unqualified names that GeneratedInterpreterBase and the rest of the code rely on, so nothing needs full qualification. The part also declares allocated_0, allocated_22, allocated_49 and allocated_416, which other parts declare too. That is a duplicate-member error. Two parts are not even marked partial, so they cannot merge with the rest at all.

Renaming the fields in each file would be wrong. The doc comments say several lines share one field on purpose, so a single declaration has to survive. I keep one declaration per field, probably in whichever part still declares it, and I still need to confirm each removed name exists exactly once somewhere. Fields like allocated_210 and allocated_730 stay here. They are never assigned, so they stay null and their lines still get no value. A full compile of every part is the real test, together with a check that no allocated_ name is declared twice or left undeclared.